The arena can't be given a team from inside the game. The arena window has only start and exit buttons. Without an arena team the server refuses the start, and nothing in the client lets the player compose or register one. The arena team is made of pairs of heroes, and the first hero of each pair is the one that guards. The player needs to open the arena team's composition from the arena window, pick heroes, have the pairs checked, and have the team registered with the server. Afterwards the player should land back in the arena window, ready to start.

When the attack-team inventory window is confirmed, it takes one of two paths. For the PvP team, the PvP defense team or the dimension team, it picks that team as otherTeam, lets GameRule.canSaveAttackTeam judge the picks, saves them and goes back. Any other kind goes back as before. Going back is a switch on AttackTeamTransferMenuType that opens the right window, such as PVP or WorldBossLobby. The arena has no entry in either place. Its team only reaches the server when something sends it directly, which is what the arena test does today by answering ARENA_SET_ATTACK_TEAM itself. That is why the player can't get past the start refusal.

I'll treat InventoryKind.ArcadeAttackTeam as one more team kind and reuse the same window. Its otherTeam is ArcadeDungeonManager.instance.myArcadeTeam. The arena window gets a team button that opens the window and sets the back menu to a new arena entry, and that entry reopens WindowType.Arena. Unlike the PvP teams, which their managers register, the arena team has to be sent from here. It goes as SendReqRegisterArcadePVP with the full member list, the defenders and their total combat power. Members are paired 0-1, 2-3 and so on, up to ArcadeTeam.PairCount pairs. The defender of each pair is members[pair * 2], and the combat power sums GameRule.GetCombatPower over those defenders. Filling myArcadeTeam itself probably happens when the server answers, which needs a look in the manager. The pair check has to live in GameRule.canSaveAttackTeam, which probably needs an arena case so that a lone hero without a partner is refused and the window stays open. Empty pairs give a defender of -1. I need to confirm that GetItem(-1) and GetCombatPower handle that without failing.

The test should go through the real buttons. It clicks the arena's team button and picks one hero, and confirming must leave the window open. It then picks the other three heroes and confirms. That must bring back the arena window with the fourth hero in myArcadeTeam, and the server must receive defence_teams as the first and third heroes followed by -1, -1. The start then reaches the arcade dungeon stage.